Several identifiers in the shadow-removal code misdescribe what they hold. The helpers that write per-ID medians are named as if they compute averages, and some locals carry unclear names such as layerymd. This makes the code hard to read and maintain. Names should match meaning, with no change in behaviour.

In this file, the handler that reads the "分析结果" layer stores it in a local called layerymd. That name is unclear and does not say it is the analysis layer. A later handler takes layer1 and layer2 from the map and calls averageValuess2. The doc comment on that method says it calls matchPolylinePolygon2 once for each ID. Its sibling, averageValuess1, writes the median of each ID's 长度 values into the median field. So "average" is the wrong word, and the doubled "ss" is a typo. I am renaming both methods to medianValue1 and medianValue2 and updating this call site. I am also renaming layerymd to layerAnalysis.

This is a pure rename, and neither the lookup nor the null-cast behaviour changes. Any other callers of averageValuess1 or averageValuess2 must move to the new names, or the build breaks. The compiler will catch any I miss, so a successful build is the main check. It also makes sense to test that the median field still gets the same values as before.